In the quote form's data validation, the calculation still runs even when an earlier check on the entered data (for example the years being outside the allowed minimum and maximum) has already failed. The evaluation is then fed invalid input, which can produce nonsense results or fail outright. The user should get only the messages about what they actually entered wrong. The fee and age checks should apply only to data that passed the basic checks. This keeps validation predictable and stops the form from breaking on bad input.

Right now the validation routine builds up a `validation` flag and a `message` string through a series of basic checks, such as the years range against `MinYears` and `MaxYears`. Then it calls `evalManager.Evaluate(data)` no matter what. It reads `result.GridItems.First()` to compare the yearly fee against the tax-deduction cap (MinWageQuantity × 365 × MinWageAmmount) when `Model.TaxDeduction` is set. It compares the first monthly fee against `MinAmmountValue`. It also checks `result.GridItems.Last().Age` against `MaxAge`.

The problem is that the evaluation runs on data we already know is bad. If the years or other inputs are out of range, `Evaluate` may return an empty or odd grid. `First()` and `Last()` would then throw, or the later checks would add messages that follow from the first error rather than being errors of their own. The result-based checks only mean something when the inputs are sound.

I'll wrap the evaluation and the three checks that depend on it in an `if (validation)` block. The basic input checks still run first and still collect all of their messages. The calculation and its limit checks run only when those all pass. I considered guarding each use of `First()`/`Last()` against an empty grid instead. That would still run the calculator on invalid input and still show derived messages, so it is worse. The code after the block, the `if (!validation)` branch, keeps working unchanged, since it reads the same flag and message. The checks inside the block keep their current comparisons, limits and message formats.

One edge case remains: even with valid input, an empty grid would still make `First()` throw. That probably can't happen, but it is worth a look at `Evaluate`. A test should confirm three things. First, out-of-range years give only the years error and never call `Evaluate`. Second, valid inputs still give the wage-limit, minimum-monthly-fee and max-age messages under the same conditions as before. Third, a fully valid input passes with an empty message.